A few spots in WorldGrid are harder to read than they need to be. There is a throwaway local holding AstarPath.active, the bottom/right corner position has the cryptic name posl (easily misread as "pos1"), and registerToNode declares its cullable variable as null and then assigns it on the next line. Tidy these up without changing behaviour.

These are readability fixes only. In the node-marking loop, an AstarPath local named ap is created only so that GetNearest can be called on it once. I'll call AstarPath.active.GetNearest(pos3).node directly. It is the same single access with the same result, so the GraphNode handling after it is unchanged. For the corner calculation, posl looks very much like "pos1" and says nothing about what it holds. The comment just above it says it is the bottom/right corner, so cornerPos fits. I only need to rename the declaration and its one use in realNodesPos.Add. I should also check that no other local in that method is already called cornerPos.

In registerToNode, declaring cullable as null and then assigning GetComponent<CullableObject>() on the next line is redundant. Initialising it directly keeps the null check and the AddComponent fallback exactly as they are. Nothing outside this file depends on these locals, so no other file needs to change. The arithmetic and control flow stay the same. Existing tests covering node registration and grid corner positions should still pass, and no new test is needed.